In the MongoDB repository DI registration, the collection name resolver is registered with namespace-qualified type names. All the other services in the same registration block are referenced by their plain names. The registration should read like its neighbours so the extension stays consistent and easy to scan. This is a tidy-up only, and the behaviour must not change.

In MongoDbRepositoryExtension the registrations use TryAddSingleton. IFieldSchemaProvider, IEntityTypeDiscovery and IFieldSchemaReporter are all referenced directly. The resolver is the odd one out and is written as Naming.ICollectionNameResolver and Naming.CollectionNameResolver, which probably only works because the file sits under the MongoDbRepositories namespace and so resolves the partial qualifier. I'll add a using for MongoDbRepositories.Naming next to the existing Fields, Policy and Security usings and drop the prefix. Fully qualifying each type would be the other route, but it clashes with how every other registration is written.

The risk is an ambiguity. If another imported namespace, such as FinMongoDbDataContext, also declares an ICollectionNameResolver or CollectionNameResolver, the short names stop compiling, so I need to check that before relying on them. Registration semantics stay the same, with the same interface, implementation, singleton lifetime and TryAdd behaviour. A test should resolve ICollectionNameResolver from the built provider, expect a CollectionNameResolver instance, and confirm that a prior custom registration still wins.